The report round-trip test checks groups, keys, listed fields, field deletion and group reordering, but it never checks drawn elements (desenhos) on a report. A drawn element such as a spacing box can be tied to a specific group. Nothing confirms that, once the report is read back, the element is found by its type and reference id, knows which group it belongs to, and reports the right level. The test should cover this so that regressions in how drawings relate to groups are caught.

The test already builds a folder, a report with two groups (g1, g2), a sub-report, keys and fields. It reads the report back as `lido`, checks the keys and listed fields, then deletes a field and moves a group down, which swaps g1 and g2. I want to add a drawn element to this scenario without disturbing the rest. The natural spot is right after the field checks and before the delete/reorder step. At that point g2 is still the second level, so `GetNivel()` should return 2 with no ambiguity. After the swap, the level would mean something else.

I create a `Desenho` for the report with type spacing and `refID` 5, then link it to g2 through a `DesenhoGrupo`. I check that both inserts return a positive id. Then I load a `DesenhoList` with `SelectbyRelatorio(lido)` and look the element up with `GetByTipoID`. This exercises loading by report and lookup by type plus id, not just the object I already hold in memory. The assertions pin down three things: `Grupos` contains exactly g2, `GetNivel()` is 2, and `DesenhoGrupos.IndexOfGrupo(g2.ID)` is 0, the first and only link. I write the type as `DesenhoTipos.ESPACAMENTO`, the upper-case name the other parts use. That depends on the enum accepting that spelling as an alias of `Espacamento`, so the enum needs that entry alongside the test, with the same value.

Cleanup matters because the test writes to a real database. The link has to be purged before the drawing, and both before the groups and the report they point to, or later purges may fail or leave rows behind. So `liga.Purge()` and `caixa.Purge()` go first in the teardown, ahead of the existing purges of fields, groups, sub-report, report and folder.